The test fixture only works out the program's database folder inside its cleanup, so tests cannot find a clinic's database file after signing in. Tests need that folder from the fixture to check what the program wrote to disk for a clinic.

Today the fixture builds the database folder path inside the Ui callback during setup. It joins CommonApplicationData with Application.ProductName, then deletes every clinic subfolder. A new sign-in test has to open the database for the signed-in clinic, under the folder, the CompanyStatic.id subfolder and alvonor.db. It then checks that the first 15 bytes do not read "SQLite format 3". To do that, the test needs the same folder.

I will make it a public readonly field, Databases, and the cleanup loop will use it too. That way both places share one definition. I am writing the product name "velvolio" as a literal instead of calling Application.ProductName. Under a test host, that call probably reports the runner's product and not the program's, which would point at the wrong folder. A field initializer also does not need the UI thread. The cleanup's guard for a missing folder stays as it is. The test should confirm that the path it builds from Databases exists after sign-in.